The address directory search (Adresssuche in ShowAdressVerzeichnis) only matches the start of a field: "Schmi" finds "Schmidt" but not a name that merely contains it. Users expect a typed fragment to match anywhere in the field, and an asterisk they type to be searched as a literal character rather than acting as a wildcard. Search results should follow this consistently for every text criterion.

Today CreateParameter in AdressSuche appends "*" to every text criterion (nachname, vorname, stadt, mail, organisation, alles, plz), so each value leaves as a prefix pattern, as its doc comment says. That puts wildcard handling in the wrong layer. The LDAP filter is built later in LdapClient.BuildFilter, which is probably where escaping of special characters and any substring wrapping belong. With the trailing star added upstream, it either gets escaped into a literal character, which breaks the match, or it slips through as a wildcard that cannot be told apart from a star the user typed. So I stop appending "*" and pass each value exactly as typed. I update the doc comment to say LdapClient matches text criteria as substrings. The choice to send a whitespace-only postcode and to add flag criteria only when set stays as it is.

The test has to cover both layers together, because each is only right relative to the other. I call the private CreateParameter and BuildFilter by reflection, which needs System.Reflection. For Nachname "Schmi", Ort "Ber*" and NurMail, I expect the filter (&(sn=*Schmi*)(localityName=*Ber\2a*)(mail=*)). That pins down three things: a plain fragment becomes a substring match, a typed star is escaped as \2a inside the wildcards, and the mail flag becomes a presence test. Building an LdapClient here should only construct it, but I still need to check that its constructor does not connect.